The combat screen (UI_Combat) fails to build. The error is in the code that decides whether the player's own side has any outer injury, inner injury or poison marks when a heal-injury or detox command is shown. This blocks the screen entirely. The check needs to compile and still mean "any mark present."

The check calls a parameterless Sum() on OuterInjuryMarkList, InnerInjuryMarkList and PoisonMarkList of _selfDefeatMarks, and compares each result with zero. The file has no using for System.Linq, so no Sum extension is in scope. Even with the using, LINQ's parameterless Sum only exists for int, long, float, double and decimal sequences and their nullable forms. These mark lists probably hold a smaller integer type, so that overload would not bind.

I'll import System.Linq and use the selector form, Sum(m => m). The selector widens each element, so the element type does not need its own Sum. A hand-written loop would also work but is noisier for three one-line checks. The meaning stays the same: hasMark is true when any outer or inner mark total is above zero for heal injury, otherwise when the poison total is. Empty lists sum to zero, so they give false. Other places in the project may call Sum the same way and probably need the same look.